Some metal names that users type into the exporters are not recognised. The normalising step upper-cases the text before looking it up, so a metal the code table spells in mixed case, such as "Platinum" or "WhiteGold18K", finds no match. It then falls back to a default (yellow gold 18 in one place, unknown in others). Platinum parts get gold weights in the technical charts, and alloy names typed into the SKU generator get the wrong variant codes. Any spelling of a known metal name should resolve to that metal, so weights, descriptions and SKU codes come out right.

Three exporter components turn a user-supplied metal string into the `Metal` enum the same way. They trim it, swap spaces for underscores, upper-case it with `ToUpperInvariant`, and call `Enum.TryParse` with the default case-sensitive matching. That works for members spelled like `GOLD_YELLOW_18`. For any member spelled in mixed case, the upper-cased key can never match, because it differs from the member name by case. `ParseMetal` in one component then silently returns `Metal.GOLD_YELLOW_18`. Another returns `Metal.UNKNOWN`. The third, which builds the nice name through `GetMetalNice` and the SKU code through `GetMetalSkuCode`, skips its enum branch and handles the entry however its fallback path does; I still need to read that path. The tests I'm writing suggest the enum has members like `Platinum` and `WhiteGold18K` that the code table knows by codes such as PLT and WG18. If so, that explains platinum weighing like 18K yellow gold in the charts.

The least invasive fix is to pass `ignoreCase: true` to `Enum.TryParse` at all three call sites and leave the normalisation alone. Upper-casing plus case-insensitive parsing still accepts "gold yellow 18" and now also accepts "PLATINUM", "Platinum" and "WhiteGold18K". I considered dropping the `ToUpperInvariant` call instead, but then lower-case input for the underscore-style members would break unless I also ignored case, so the flag is the real fix either way. Renaming enum members to one casing would ripple into every place that uses them. An alias table would duplicate what the code table already knows.

Some edge cases remain. The space-to-underscore step means "White Gold 18K" becomes `WHITE_GOLD_18K`, which still won't match a member named `WhiteGold18K` even when case is ignored. That is outside this fix, but worth remembering. Enum.TryParse also accepts numeric strings, as the existing comment in the SKU loop notes, and case-insensitivity doesn't change that. The `METAL_NULL` guard in that loop still applies after parsing. If two members ever differed only by case, case-insensitive parsing would make the match ambiguous, so I should glance at the enum to confirm that can't happen.

All three sites need the same change. Fixing only the chart parser would leave the SKU generator and the other exporter disagreeing about the same input. I should also check whether any other component parses metals the same way.

For the tests, I'm extending the existing technical-chart test. I'll add a `Metal Info` on a 4×4×3 box in `PLATINUM` and another in `GOLD_WHITE_14`, feed both into a `Technical Chart`, and feed the platinum one into a `Technical Chart 64`. The box is 48 mm³ and the platinum density is 20.7 g/cm³, so both charts must report 0.9936 g: the Technical Chart in its first metal's `weight` and the Technical Chart 64 in `totalMetalWeightG`. That proves platinum no longer falls back to gold density in either exporter. The Technical Chart's semantic text must also contain "White Gold 14K", so the second metal is described as itself and not as a default.

In the SKU test I'll add a disabled `SKU Super Generator` whose metals are "WhiteGold18K" and "Platinum", with a single panel of code 10. Its `Variant SKU` output must be exactly "10-WG18" and "10-PLT". That pins the mixed-case names to the code table's codes and not to whatever the fallback produces.